The zone status reported to the management side never shows a synchronized zone as master, even when it is master in the running layout. Each zone's isMaster flag needs to reflect the real master/slave state during playback, so that operators can tell which zone leads its synchronization group.

In the zone status projection, isMaster is computed from z.MasterSlaveState together with z.EnableSynchronization. The zones being projected are copies read from the database, but the master/slave state is set at run time on the zones of the running layout. These copies therefore never carry Master, and isMaster stays false. I could try to write the state back to the stored zones, but that would tie persistence to transient playback state. Instead I can ask the running layout through ServiceManager.Get<LayoutService>().GetLayout(), flatten Faces.Values into their Zones, and check whether any zone with a matching ZoneID is Master.

I put the EnableSynchronization check first, so unsynchronized zones skip the lookup and are never reported as master. If the zone is not in the current layout, the answer is simply false. I should still check that GetLayout cannot return null while the shell is starting, because that would break this handler. A test should put a Master state on a layout zone, leave the database copy unset, and expect isMaster to be true only when synchronization is enabled.